After a post-processing pass runs, the device's source blend state is left changed, which breaks the blending of anything drawn afterward. The pass should hand the render state back exactly as it found it. That way later draws and the other post-processing passes behave predictably.

This render path captures several render-state values into locals at the start and puts each back only if it differs at the end. The values include PointSpriteEnable, AlphaBlendEnable, AlphaBlendOperation, DestinationBlend and the depth-buffer flags. SourceBlend is neither captured nor restored, so whatever the pass sets it to leaks into later rendering. That matters now because the glow and blur passes are being reworked to use separate render targets, with the down-sample moved ahead of the blur. Draws run back to back, and each one probably expects sane blend state.

The fix follows the existing pattern. I save SourceBlend next to DestinationBlend and restore it with the same compare-then-set guard, placed before DestinationBlend, so only state that actually changed gets written back to the device. A test should render through this pass with a non-default SourceBlend already set and check that the value is unchanged afterward. It should also check that the other saved states are still restored. I still need to look over the rest of the render state this method touches for any other value left unrestored.